When the event log is read back from the device, TextBox1 on the event-log form stays empty for the whole transfer. Records appear only at the very end, when the queue is empty and the line is free. On a long log the window looks stuck and the user cannot see what is arriving. Each record should show up in the text box as soon as it is parsed. Saving to a file should still write the same tab-separated lines the user sees on screen.

Today the Timer2 handler fills TextBox1 only in its stage-2 branch. That branch runs once ComPorts.TxQueueTailIndex is 0 and MainForm.UserPort1.ReadyToTransmit is true. It loops over allELRecords from 0 to ELCount - 1, formats each record with a non-empty EventIndex through ELRecordLine, and appends the line. Button6's save handler loops the same way to write the file. So nothing is visible while the transfer runs, and the record formatting lives in two places: ELRecordLine here, and the dataString built in the ComPorts parser when EL_FromEE.EL_Active is set.

The parser already builds the full tab-separated line, with index, date, time, code, description and a trailing newline, at the moment a record lands. Appending dataString to TextBox1 there gives live output without adding another timer pass. Once that happens, the end-of-transfer loop would add every record a second time, so I take it out along with ELRecordLine, which nothing else would call. I update the stage-2 comment to say the parser has already listed the records.

Saving then reads TextBox1.Lines and skips empty entries. The trailing newline leaves a blank last line, and the old check on EventIndex length also skipped empties, so this matches. One catch is that the file now holds whatever the box holds. If TextBox1 isn't cleared when a new read starts, old records will carry over into the next save, and I still need to check that. A test should run a transfer, confirm lines appear in TextBox1 during it with no duplicates at the end, and check that the saved file matches TextBox1 line for line.